This controller no longer builds against the current project. It imports namespaces that no longer resolve, compares the user's balance in a way that doesn't fit the balance type, and calls the recharge Excel export with an outdated argument list. It needs to compile again while keeping the insufficient-balance check and the recharge export working as before.

Three things keep the controller from building. First, the `Infrastructure.Exceptions` and lowercase `ss.WebApi.Models` usings point at namespaces that probably no longer exist; another controller drops the same ones. Second, the balance check compares `user.Balance` straight against `0` and `dto.Price`. That probably fails now because `Balance` is no longer a plain decimal, so I still need to confirm its type. Third, `RechargeService.ExcelData` apparently now takes a third argument. `UserLikeService.ExcelData` is being called with `""` in the same slot, so I'll pass `""` too. The meaning of that parameter is unclear, and I should check the service to make sure an empty string keeps today's behaviour.

For the balance, I'll convert through the `ToDecimal()` extension on object rather than casting. A cast would throw on a null or non-numeric value. `ToDecimal()` parses `ToString()` and falls back to 0, so a null or unparseable balance counts as zero and the user gets "您的支付余额不足" with code 500, which is the cautious outcome. The condition keeps its shape: zero or less, or less than the price, is rejected.

A test should pin down four cases: a balance below the price is rejected, a balance equal to the price passes, a null balance is rejected, and the recharge export still returns its result.